When the profile photo batch job cannot upload any photo for a person, it overwrites that person's existing profile picture with an empty value and stays silent about why the upload failed. A person who already has a photo should keep it when every upload fails. The failures should be logged. Their other results, such as promotional photos, should still be recorded.

The persister tries each photo in score order until an upload gives a public path. Its catch block swallows the exception, so a failure leaves no trace. After the loop it sets person.Photo to fileName without checking it, so when every upload fails, the empty string replaces a good stored picture. The smallest fix is to log the exception inside the catch and assign person.Photo only when fileName is not empty. The loop stays as it is, and the Update call still runs, so promotional photos still get saved. Nearby, the selector sets PhotoSelected before validation, so it can point to a photo that failed validation and never reached Photos. I move that assignment to after the validator check. The downloader also leaks its WebClient, stream and image, so those become using declarations.

For the test, I add a person, Ann Lee, with a known id and an existing Photo. I make her uploads fail by placing a plain file where her Persons folder on the FTP server would go, so the folder can't be created. The test should check that her Photo still equals the old address. It should also check that she has exactly one promotional photo, ann-lee-600x800.png.